On the document forms, the "Valider" button reports success (or, on production documents, does nothing) but never marks the document as validated, and the checkbox stays unticked. "Dévalider" likewise shows the success message to Admin without clearing anything. The "validate the day's pieces" screen says "Validation réussie" but changes no documents. Validation is meant to lock documents, so these buttons must really store the validated state, both per document and for every document dated on the chosen day. The form's checkbox must match, and the tests must prove that the stored state actually changes.

Today FormEffet's ValiderSide_btn_Click has an empty body apart from MsgBox(OperationReussie), and FormEffetProduction's version is an empty Try. In both forms, the Devalider handler only checks that the user is "Admin" and then shows the success message or NonAutorise. ValiderPieceJourForm's AjouterLigne_btn_Click just shows "Validation réussie" and closes. Nothing writes the Valider column of EFFET, so the feature is cosmetic.

I want one routine in the Effet module that runs an UPDATE on EFFET.Valider. It targets one ID, or, when a date is passed, every row whose date_effet falls on that calendar day. It returns False after showing an error message if the command fails. A single helper with an optional date keeps the per-document and daily paths on the same SQL, rather than spreading ad hoc commands into each form. Each form then sets ValiderCheckBox to match only when the update succeeds, and shows its message only in that case. Devalider keeps its Admin gate. The production form's Valider stays silent, while FormEffet's still confirms. The daily form passes DateTimePicker1.Value. Because it matches on the day, documents from other days should stay untouched.

The tests are where this gets pinned down. In the FormEffet test, clicking Valider should produce exactly the OperationReussie dialog, and both the database value and the checkbox should be true. Devalider should produce the same message and leave both false. Opening the daily form from the main window and clicking its button should yield the form then "Validation réussie", with the database value true again. For the reopened production document, Valider should produce no dialog at all, and Devalider should give the success message, with the database value and the checkbox true after Valider and false after Devalider. Devalider expecting success probably relies on the test user being "Admin", which is worth confirming.